The Form SH-2 share certificate register neither saves nor lists its rows properly. Rows entered in the grid and saved do not come back when the register is reopened. Entries should be stored and listed for the current company, so the register keeps its records.

In Register_SH_2, both GetGridData and the insert path pass dy.usr_id, the logged-in user's id, into the Form_SH2_BLL calls GetData_Form_SH2 and Insert. Those parameters probably key the rows by company, because the other registers scope their data to gCompanyID. So rows are saved or filtered under the wrong key, and saved certificates never come back in the grid. I'm switching both calls to gCompanyID and not converting inside the BLL, because the form is where the session value gets picked. The read and the write have to use the same key, otherwise saving still won't round-trip.

Alongside this, the DALC order column changes to "Table". GetInsertQuery and GetUpdateQuery now fall back to the entity's own table name when none is given. I still need to check that the Insert call path actually relies on that fallback. One catch: GetGridData sets bll_form_SH_2 to Nothing, and InsertData creates its BLL before calling GetGridData. So the Insert call after that line needs a look, because the object may already be gone. A test should save a row and check three things: the saved row count in Form_SH2, that Date_of_Issue is stored as 20260502, and that the grid lists the row again after saving.